The round-setup test only checks one seeded input ("猫") against exact expected values. Nothing guards that arbitrary topic strings still produce game state within sensible ranges: hour, minute, survival rate, seto counts and bonus, rare seto index. Broaden the test to catch out-of-range generation.

The test currently sets the InputField text to "猫", calls set.SetStart(), and asserts one exact tuple of nowHour, nowMin, seizonritsu, setoPlus and tenki. That pins determinism for a single seed but says nothing about the range of outputs for other inputs. A bug in the generator that pushed, say, the minute past 59 or the rare index out of bounds would pass unnoticed unless "猫" happened to hit it.

I'll keep the exact-value check and add a loop over 50 generated topics ("topic" + i). Each one is run through SetStart, and Assert.InRange checks the fields. nowHour must be 0–12, nowMin 0–59 and seizonritsu 0–100. setoIki must be between 0 and setoTotal, setoPlus between -10 and 10, and rareSetoNo between 0 and 9. I still need to confirm that these bounds match what the generation logic intends, especially the inclusive upper limits for hour and the rare index. Checking properties rather than values avoids hard-coding 50 expected tuples. No production code changes.